The game's phase, screen and battle-flow states are spelled differently in different places. Some code checks for a placement phase called Placement, other code Place, and one spot REINFORCE. The menu screen and the attacker's pre-roll battle step also go by more than one name. Because of this the project probably no longer builds, and at best it is unclear which state each check means. Every reference should use one agreed name per state, so the game compiles again and each phase, screen and battle step behaves the same as before, online and offline.

In this file the main game class refers to the troop-placement phase as Phase.Placement. It does so in the guide gate, the turn-status text, the 1/3 placement hint, the forced-trade hint, Suggest, and the continent table footer. Sibling files refer to the same phase as Phase.Place, and one refers to it as Phase.REINFORCE. Startup picks between ScreenState.Menu, Setup and Gameplay. The battle timeout in Update waits on BattleFlowState.AttackerMeter or DefenderPreRoll. The online battle code sets either DefenderTiming or ChoosingDice. Three spellings for one phase cannot all match a single enum member, so the enums were probably renamed and these call sites were left behind. I still need to open the enum declarations and confirm the canonical names. I expect Phase.Draft, ScreenState.MainMenu, and BattleFlowState.PreRoll next to DefenderPreRoll.

I treat this as a pure rename and not as a change in behaviour. One option is to add alias members such as Placement or Place that equal Draft. That would bring back the same ambiguity, and it would make switch statements and serialized values harder to reason about. So I will point every reference at the one name instead. Every comparison keeps its current meaning. The guide gate still returns false when the reserve is empty. The sidebar button stays locked until the reserve is zero and no trade is forced. The card screen still allows trades only in the placement phase.

The battle states need more care than the phase ones, because two old names collapse into one. AttackerMeter in the Update timeout and ChoosingDice in the online path both seem to mean the attacker's step before the roll. Mapping both to PreRoll lines them up, so the auto-roll timeout now fires for the state the online code actually sets. Today the online path sets DefenderTiming and ChoosingDice, while the timeout only checks AttackerMeter and DefenderPreRoll, so the names on the two sides do not match. I should check that nothing else still expects a separate timing-meter state, such as the timingMeterStopped handling or UpdateBattlePresentation, before I merge them.

For ScreenState, both ends of the startup ternary fall back to the menu, and both become MainMenu. The order stays the same: menuPreview first, then setupPreview, then Preview, and gameplayPreview still does not choose a screen. I will keep the Turkish user-facing strings exactly as they are, since only identifiers change.

Beyond this file, the same rename has to reach the sidebar, the mobile card and HUD screens, and the online reinforcement-focus code. I also need to search the whole project for any remaining Placement, Place, REINFORCE, Menu, AttackerMeter, ChoosingDice or DefenderTiming references. That includes AI, save/load, network messages and tests. If a phase is ever saved or sent over the network as a string, the rename would change the wire or save format. That needs a look before I call this safe to ship alongside old saves.

The first check is that the project compiles. Beyond that, tests should confirm a few behaviours. At turn start the phase is Draft, and the end-of-phase button stays disabled while reserve is above zero or a trade is forced. The card trade is allowed only in Draft. A battle left idle in PreRoll or DefenderPreRoll rolls automatically once battleTimeoutAt passes, both offline and on the online path. Startup with no preview flags lands on MainMenu.